When a boat's details (or its nickname, fleet or name) contain a comma, saving the competitor schedule splits that text across columns. On reload the details get cut short and the later fields, handicap included, are read from the wrong columns. Saved schedules should read back exactly as written.

Today the schedule writer joins each trackee's fields with plain commas: nickname, fleet, name, details, then craft type and the rest. The reader's Split just calls line.Split(',') and trims each piece. So "J/24, blue" in Details turns into two fields, and everything after it shifts by one column. That puts the TCC values in the wrong places. I'll quote free-text fields on write, wrapping them in double quotes and doubling any inner quote, but only when the text holds a comma or a quote. Lines without those characters stay byte-identical, and existing files with no field starting with a quote keep reading the same way.

The reader needs a small state machine. A quote opens a quoted field only when nothing but whitespace has come before it in that field. Inside quotes, a doubled quote becomes a single literal quote. A quote in the middle of unquoted text stays plain text, so older files with stray quotes still parse. Each field is still trimmed, to match the ", " separators. The test should save a trackee whose Details contain a comma, reload the file, and check that both Details and the inshore TCC come back intact.